On version 7 deposit slips, the sales-location code between the "c" characters should be zero-padded to ten digits, but it prints exactly as entered, so "123" shows as "c123c". Every slip layout should print "c0000000123c" consistently.

When ver is 7 and sSalesLoc is non-blank, this report fills Label58, Label73 and Label88 using string.Format("{0:0000000000}", sSalesLoc). The custom format looks like it pads, but it is a numeric format. sSalesLoc is a string, and strings do not apply that format, so the value goes in unchanged. Other slip reports have the same gap: some use "{0000000000}", which is index 0 with no format, and some concatenate sSalesLoc directly. I'm using sSalesLoc.PadLeft(10, '0') everywhere rather than parsing to a number and formatting it. Parsing would fail on non-numeric input and drop leading zeros that are already there. PadLeft also leaves values of ten or more characters untouched.

PadLeft works on the untrimmed value, even though the blank check trims it. Surrounding spaces would still print, so that input path needs a look. The comment here and in the other reports should describe the padding. A test should check that "123" gives "c0000000123c" in all three labels. It should also check that non-version-7 rows and blank sSalesLoc leave the designer text, null, in place.